The MiniPlayerHMI code-behind explains its constructor only in an inline comment, so IntelliSense shows nothing for the class or the constructor. Its indentation and layout also differ from the other mini-tool controls. It should carry proper XML documentation and match the style of MiniMixHMI and MiniPostITHMI, without changing what the control does.

Right now MiniPlayerHMI is a partial UserControl whose constructor only calls InitializeComponent. The one explanation is an inline comment: named controls stay null until that call runs, and the StaticResource button styles must already resolve. That comment is invisible to callers. The file also uses four-space indentation, while I'm moving the sibling mini-tool files to two spaces. I'll add a class-level summary in the same "Logique d'interaction pour …xaml" form the other code-behinds use. I'll also add a constructor summary saying it only loads the XAML layout and that named elements exist afterwards. I'll make the using block match the siblings, which includes System.Windows.

I'm keeping this as documentation and formatting only. There is no reason to move logic into the code-behind. The resource-resolution note doesn't go into the summary, but the XAML probably still depends on those styles being available from outer resources. That needs a look if anyone hosts the control somewhere new. Since behaviour is unchanged, a test only needs to pin down that constructing MiniPlayerHMI in a host with the expected resources succeeds and its named elements are non-null.